The diagnostic context record's named field for the store provider is being renamed. The purchase drain coordinator still passes it under its old parameter name, so this code no longer builds against the updated context type. Drain trail entries and skip reports need to keep carrying the store provider under the new name.

PurchaseDrainCoordinator builds an IapDiagnosticContext in three places, each with the named argument StoreProvider set to _bridge.StoreProvider. One is the trail entry logged when a drain is skipped because another is already running. One is the trail entry logged before DrainUnfinishedAsync runs. The third is the context built in ReportSkipAsync. The context type's parameter is probably now called Provider, so those named arguments no longer resolve. I only need to change the argument name at each call. The value stays _bridge.StoreProvider, and the messages and control flow stay the same.

I'm keeping named arguments rather than switching to positional ones. The record probably has several optional fields, and a positional call could quietly land the value in the wrong slot. The other call sites that build IapDiagnosticContext still need a look for the same rename, as does anything that reads the property by its old name. Existing drain tests that check the trail context should still find the provider value there. They would catch a mismatch if the property name changed and the test did not.